Name-uniqueness checks in a project currently report any name as unique when no instance is excluded. That means a new camera can be given the name of an existing one. When nothing is excluded, the checks should say a name is taken whenever any object of the relevant kind already has it. The behaviour should be covered by a test.

Both overloads of IsNamedObjectProjectUnique cast excludeInstanceModel to BaseDataModel and filter the traversed objects with "baseDataModel != null && the Guid differs". With a null exclusion, or one that is not a data model, that clause is always false. The query comes back empty, and the method says "unique" for every name. The fix is to read the clause as "no exclusion, or a different Guid", so the exclusion only ever removes the excluded object itself. That keeps the rename case working, where an object's own name must not count against it, and restores the plain check.

The type-based overload still returns true early for types that are not IBaseDataModel, and that part stays. In the same file, CreateName returns the unfiltered desired name on first use even though the dictionary key is filtered. I want the result to follow the filtered name too. The test should build a project with a world holding a camera named "Front" and open a document for it. With a null exclusion, both overloads should report "Front" as not unique, and "Side" should still be unique for CameraDataModel.